In the projects list page's load logic, some local variable names are misleading. The table of courses used to fill the course dropdown is named as if it were a DataSet. The counter that builds the year dropdown is called "tutorialyear", though this page is about projects. Rename them so the code reads honestly, and keep the page's behavior exactly as it is.

On load, the page fetches courses with objAdmin.GetCourses(false)[0]. The result is a DataTable, but the variable holding it is called dscourses, and the "ds" prefix suggests a DataSet. The page inserts a "-Select-" row with CourseId 0 at position 0 and binds the table to ddlCourse. Then it takes the current year from General.ConvertUTCTimeToIndianTime(), adds a "-Select-" item with value 0 to ddlYear, and fills in ten years counting down from the current one. That counter is named tutorialyear, probably a leftover from some tutorial page, and it means nothing here. I'll rename the table to dtCourses and the counter to year. This matches the cleanup happening in other pages, where tables get a dt prefix and names describe their contents.

This is a pure rename. I'll leave the loop bounds, the inserted row values, the DataTextField and DataValueField, and the onchange/onload attributes alone. I don't need to restructure anything, such as moving to a descending loop variable, because the goal is readability and not a change in logic. A test only needs to confirm the page renders as before: ddlCourse starts with "-Select-"/0 followed by the courses, and ddlYear has "-Select-" followed by ten descending years starting from the current year.